The problem names used by the PIN-reset grant check were renamed to match the shorter vocabulary now used for site refusals and outcomes. This user-change trust code still uses the old names for the "site key unknown" and "already used" problems, so it no longer builds. It should use the new names. How pending and refused changes are decided, and how they are worded, must stay the same.

In this method, a grant that fails `PinResetGrant.Verify` only because its site key is unknown gives `ChangeVerdict.Pending`. Every other fault from the check gives `Refused`. Later, a grant that `c.GrantUsedBefore` reports as already spent is refused with the wording from `PinResetGrant.Explain` for the replay problem. Both places name `PinResetProblem` members that the enum now calls `UnknownKey` and `Used`, not `SiteKeyUnknown` and `Replayed`. The same renaming is going on elsewhere: `SiteRefusal` is gaining names like `RevokedKey`, `ClockSkew` and `Throttled`, and `SiteOutcome` and `SiteFailureKind` are being renamed too. This file has to follow the new names.

I only change the identifiers. I could map the old names through a helper or add aliases on the enum, but that would keep two vocabularies alive. I keep the rest of the method as it is: the comment saying only an unknown site key counts as "not yet", the `RecordedAt` window check using `WrittenAllowance`, and the order of the checks. The user-facing text comes from `Explain`, so it probably reads the same afterwards. I still need to check that `Explain` covers `UnknownKey` and `Used` with the same wording as before. I also need to search for other uses of the old member names. A test should pin down two things: an unknown-key grant still comes out as Pending, and a second change using the same grant text is still refused with the used-grant wording.